Keyboard scrolling in this scrollable control resets the other axis. When the view is scrolled sideways and the user presses PageUp, PageDown, Up or Down, the horizontal position jumps back instead of staying where it was. Pressing Left or Right does the same to the vertical position. Each key should move only its own axis and keep the other axis exactly where it is, so users can move around a large view without losing their place.

In the key handler, every branch sets AutoScrollPosition to a new Point built from the current AutoScrollPosition. The comment above the PageDown case already says why this is tricky: the getter returns negative offsets and the setter takes positive ones, so the current value has to be negated. The axis being changed is negated correctly, as in -this.AutoScrollPosition.Y + 50. The other axis is passed through unchanged, though. When the view is scrolled 100 pixels right, the getter gives X as -100 and that negative value goes back into the setter. A negative request probably clamps to zero, which is the jump users see.

The fix is to apply the same negation to the axis that should not move. The vertical branches then pass -this.AutoScrollPosition.X, and the Right and Left branches pass -this.AutoScrollPosition.Y. The step sizes stay as they are: 50 for PageUp and PageDown, 5 for Up and Down, and 50 for Left and Right. I could write a helper that reads the position once and converts it, but that would mean rewriting every branch, and the inline form already matches the existing pattern and comment. The smallest consistent change is to negate both components everywhere.

When the view is not scrolled, zero stays zero after negation, so the bug never showed at the origin. A test should scroll the control to a nonzero offset on both axes and press each of the six keys. It should then check that only the intended axis moved by the expected step and the other axis is unchanged. It should also check that scrolling past either end still clamps as before.